The HZ414 figures (the HZ414_1, HZ414_2 and HZ414_3 parts) are computed from ViewHJ1_1, ViewHJ1_2 and HZH2, but they are filtered with the same condition built for HJ5. That condition is written for HJ5, so these sub-totals can come out wrong or the query can fail. Callers need to filter those sources with a condition suited to them. Separately, when an update or insert in the HZ4 summary routines fails, the connection stays open and later calls on the same adapter break. The connection should always be closed, even after a failure.

Today `Getfield` builds one long select list from a single `WhereClause`. Most fields are subqueries over HJ5, and their conditions add HJ5 columns such as HC901 and HJ5012. Three fields query other sources. HZ414_1 sums HJ1074 from ViewHJ1_1, HZ414_2 sums HJ1_2033 from ViewHJ1_2 and adds HCI01 and HJ1_21000 conditions, and HZ414_3 sums HZH2007 from HZH2. All three take the same `WhereClause` as the HJ5 subqueries. That clause is written for HJ5. Whether its columns even exist in these views and tables, or mean the same thing there, is not something I can count on. So the HZ414 parts either filter the wrong rows or fail outright.

The cleanest fix is to let the caller pass a second, separate clause, `HZ414WhereClause`, and use it only in those three subqueries. Everything built on HJ5 keeps using `WhereClause` as before. I could instead rewrite `WhereClause` inside `Getfield` with string replacement, swapping column names for each source. But the clause arrives as free SQL text, so that would be fragile and would hide the mapping where nobody expects it. The caller already knows which filter it means for the HJ1 and HZH2 data, so it is the right place to build that clause.

Adding a parameter changes the signature. Every caller of `Getfield` in this class has to be updated to supply the new clause, and I still need to find and check each call site. The new clause follows the same rules as the old one did in these spots. HZ414_2 appends " and HCI01 <> '8'" right after it, so it must begin with a WHERE. ViewHJ1_1 is joined to it with no space between, so I should check what the callers actually build there. The HJ1001 value is still escaped with `EscapeSqlLiteral` as now. The new clause, like `WhereClause`, is taken as ready-made SQL.

The second problem is connection handling. `UpdateHZ4` opens the connection, runs the UPDATE that joins HZ4 to tempHZ4_2 and sets HZ414, and then closes it. `省SummaryData` opens it, runs two INSERT … union statements into HZ4, and then closes it. In both, an exception from `ExecuteNonQuery` skips the `Close` call. The connection then stays open, and the next `Open` on the same adapter throws because it is already open. I'll wrap the work after `Open` in try/finally so `Close` always runs. In `省SummaryData` I leave the `GetField(HJ1001)` call and the escaping of HZ001 through HZ003 before the `Open` and outside the try. Nothing has been opened yet at that point, so there is nothing to clean up.

I keep the SQL text and the order of statements in both methods the same. Only the cleanup path changes, and the rows written on success stay as they were. A `using` block would not fit here, because the adapter owns the connection and keeps reusing it. Disposing it would break later calls.

For tests, I'd call `Getfield` with two clearly different clauses. The HZ414_1, HZ414_2 and HZ414_3 subqueries should contain only the second clause, and every HJ5 subquery should contain only the first. For the connection fix, I'd make `UpdateHZ4` fail, for example by running it without tempHZ4_2, and then check that the connection is closed and that a second call can open it again. I'd do the same for `省SummaryData` with a failing insert.